In the admin client, the HTML preview buttons break on platforms that have no Internet cache folder. Under Mono, asking for that folder returns an empty path. The preview pages are written relative to that location and the pop-up preview window loads them from it, so previewing does not work there. Previews should work the same way on every platform. Where an Internet cache exists, it should still be used. Where it does not, the pages need to go to a usable folder that the preview window can also read from.

Right now each of btnHTMLPreview1_Click through btnHTMLPreview5_Click gets strFolderPath from Environment.GetFolderPath(Environment.SpecialFolder.InternetCache). Each one creates that directory if it is missing, then writes the preview file into it. FormPopUp_Load resolves the same folder to build the path it opens, and another admin form's btnPreview_Click also writes into it. On Mono that call answers an empty string, so the writer and the reader end up pointing at a relative or meaningless path. The cause is the missing platform folder, not the preview logic itself.

The writers and the reader have to agree on the folder, so I don't want to patch each handler with its own fallback. I will put one internal static helper on FormPopUp, CacheFolder. It returns the Internet cache path when that path is non-empty, and otherwise falls back to Path.GetTempPath(). FormPopUp_Load and every preview handler will call it. The temp path usually ends with a separator, and InternetCache does not, so I trim trailing '/' and '\\'. That keeps the result consistent for callers that append a file name. Only an empty result triggers the fallback, so Windows behaviour stays unchanged. The existing Directory.Exists/CreateDirectory guard stays in each handler and is harmless for the temp folder.

Other preview writers elsewhere in the project probably need the same switch, and I still need to search for remaining uses of SpecialFolder.InternetCache. A test should pin down two things. CacheFolder returns the InternetCache value when it is non-empty. When it is empty, it returns the temp path with no trailing separator, and a file written there can be found by FormPopUp.